The DOTween-based UI animation scripts have accumulated noise. It includes single-use temporaries such as `vec2` and `value`, tween results stored in `var` locals that are never read, and unclear names like `ig`, `fPreValue` and `fOld2Vlaue`. This makes the code harder to read and maintain. The goal is a tidy-up that keeps behaviour exactly the same: the same end values, delays, eases and callbacks.

In `DoAnchorMoveAnimation`, `SetForwardEndValue` and `SetBackdEndValue` each build a `Vector2` into a local and then assign it to `m_vec2End`. The setup code computes the forward x into `value` just to pass it on. I'll inline these, so the forward end stays at the current anchored x plus `m_fHorizontalOffset` with y unchanged, and the back end stays at the current anchored position. `DoAnchorMoveCtrl` has the same two setters, so they get the same treatment. There I also rename `ig` to `SetStateOver` at its definition and at both the `RemoveListener` and `AddListener` calls. Keeping the remove-then-add order means the event still holds only one copy of the listener.

Elsewhere, the `var dox`, `var tween` and `var temp` locals in `DoScaleCtrl`, `DoMaskCtrl`, `DoTextCtrl` and `DoColorCtrl` are never read. I drop them and let the fluent tween chains stand as statements. DOTween tweens run without anyone holding a reference, so nothing changes. In `DoTextCtrl` I rename `fPreValue` to `fPreferredWidth` and read `sizeDelta.y` inline. In `ImageEffectCtrl` I pass `SampleDist` and `SampleDisTime` directly. Since this is pure refactoring, the thing to check is that each anchor end value and the state change on completion stay the same.